The test host's reset leaves the platform language set by whatever an earlier test chose. A later test can then start in French, say, and its label or language assertions fail or pass by accident. Each test should start as a fresh process would, with English as the language.

Host.Reset already wipes the persistent data folder and resets the player loop. It clears GameManager's static bool flags through reflection, nulls RankData's cached m_instance and turns the back key on again. It does not touch the language held by com.calrelor.api.CalreLorBridge. The options test picks languages through the toggles and checks what CalreLorBridge.getLanguage returns. After that test the bridge keeps the new language, so a later test that asserts English label text, such as the lobby's "The cup opens at level 3." popup, depends on test order. The fix is to call CalreLorBridge.setLanguage("en") in Reset next to the other restores, and to add the platform's language to the comment's list.

I restore it through the bridge's own setter rather than by reflection. That sets the language the same way the game does and does not depend on the bridge's private fields. I take "en" as what a new process reports, which is probably correct but worth confirming. To pin this down, a test that runs after the options test should still see English labels. The options test's Close(15301) step at the start also depends on starting from English.